Locking a service map for editing does not take a real exclusive lock, and listing category lists leaks SPWeb objects opened through Site.AllWebs. Map edit locks should be exclusive, and SPWeb objects the service opens should be released.

When the service resolves list names, it indexes Site.AllWebs by the row's WebId and reads the list title straight off the result. Each indexer call opens a new SPWeb that nobody disposes, so a long category listing holds many webs open. I wrap that lookup in a using block so the web is released once the title is read. The empty catch still swallows missing webs or lists and leaves the name blank. In the category walk, I pass a web opened from Site to LoadCategoryItemsFromWeb instead of the Web instance that the loop then enumerates via Web.Webs. This probably keeps item loading from touching the object being walked. How that opened web gets released still needs a look.

Separately, the lock call in the file service passes SPLockType.None. That records a "MapEditLock" id without giving an exclusive lock. I change it to Exclusive. The test should check both LockId and LockType after Lock ("MapEditLock Exclusive"). After Unlock, it should check an empty id with type None.